When a PDF's cross-reference chain has an invalid Prev value, or an xref section has an entry with a negative generation or offset, loading does not stop cleanly. Any sections already read should be kept, and the rest of the loading code should still run.

Today, when Prev is present but is not type 11 or is not a valid number, the loop does a plain return. That leaves the whole loading method at once, so any handling after the section-reading loop is skipped, even when earlier sections were read fine. The comment says the sections already read are kept without a rebuild, and I want that to hold only when there are any. Using break instead of return leaves the loop but keeps the code after it running. That later code probably decides whether a rebuild is needed when nothing usable was read, though I still need to check that.

In the inner entry loop, a negative generation or objectOffset calls ResetXref and breaks, but only out of the innermost loop. The enclosing loop then keeps reading subsections into a table that was just reset. I'll set an aborted flag there and check it right after the inner loop so the outer loop stops too. I still need to confirm that aborted is declared and starts false in the enclosing scope, and whether a break one level further out is needed.

Tests should cover three cases. First, a file whose second section has a bad Prev keeps its first section's entries. Second, a bad Prev on the very first section falls through to the following logic. Third, a negative offset in an early subsection leaves no later subsection entries behind.